The daily receipts and payments window (DailyCreditDebit) lists cash creditors, cash debtors, cheque creditors and cheque debtors for a date range. After a refresh, it does not show how much each list adds up to or how the two sides compare. The user has to total the lists by hand. The window should show a Rial total under each of the four lists, plus the difference between creditors and debtors for cash and for cheques. This should work when one side is empty, and cheques must stay out of the cash figures.

At present the refresh in DailyCreditDebit fills the four datasets (dsoCashCredit, dsoCashDebit, dsoChequeCredit, dsoChequeDebit) and then shows and hides the wait message. Nothing writes to the labels under the grids (Label8 to Label13), so the user sees rows with no totals. The row data is already right. What is missing is a summary computed from what the lists hold once they are filled.

I plan to compute the sums from each dataset's DailyCreditDebit table with a DataTable Compute of "Sum(Value)". I prefer this to going back to the voucher lines because the totals then always match what the grids show. I also prefer it to summing the Debit or Credit columns. A party such as Karimi, who both pays cash and hands over a cheque, appears as one creditor whose Value is his net amount, and Value is the figure the user reads. Value carries a sign, and for the debtor lists the sum comes out the other way round. So I negate those sums, and a debit total then reads as a positive amount. Each difference is credit minus debit, so it can go negative, and the "#,0" format keeps the minus sign. Compute returns DBNull on an empty table, so a small shared helper turns that into zero. The cheque creditor list in the test case hits exactly that case.

The labels use the wording "جمع: … ریال" for totals and "ما به التفاوت: … ریال" for differences. They are written after the wait message appears and before it hides, while the refresh button is still disabled.

The test should post a voucher where Karimi pays 10,000,000 in cash into the central cash box and gives a cheque for 8,000,000. Then it runs the report for that single day. It should check that Karimi is the single cash creditor at 18,000,000 and that the cash box is the single cash debtor. It should check that the cheque creditor list is empty and that the cheque debtor row has a Debit of 8,000,000. For the labels, it should check the exact text: cash totals of 18,000,000 and 10,000,000 with a difference of 8,000,000, and a cheque debit total of 8,000,000 with a difference of -8,000,000. That fixes the sign conventions, the thousands separator and the Rial suffix.